Some Excel border styles and cell values come out wrong in the web renderer. Plain dotted, plain dashed and slanted dash-dot borders do not get a dotted or dashed CSS style. Boolean cells are not written as TRUE/FALSE in the generated formula text. Rendered sheets should match what Excel shows.

The method that maps a SpreadsheetGear LineStyle to a CSS border style returns "dotted" only for RoundedDot, SquareDot and SquareHatch, and "dashed" only for DashDot and DashDotDot. The most common variants, plain Dot and plain Dash, are missing, and so is SlantDashDot. These probably fall through to whatever the rest of the switch or its default gives, which is not dotted or dashed. I'll add Dot to the dotted group, and Dash and SlantDashDot to the dashed group. Grouping them keeps it one switch, and CSS has no closer style for the slanted dash.

In the code that builds FormulaPart from cell.ValueType, Text is quoted with its inner quotes doubled. There is no case for Logical, so booleans land in the default branch. I'll add a Logical case that casts cell.Value to bool and emits TRUE or FALSE without quotes. Quoting them would turn them into text. Tests should check that Dot gives "dotted", that Dash and SlantDashDot give "dashed", and that a true and a false cell give TRUE and FALSE.